The settings test for the refused 初期値設定 command is flaky. After the question "「初期値設定」は、他のクライアントＰＣで使用されています" is answered with No, the test clicks the menu item again before the refused command has finished. That click can run inside the question's modal loop and get mixed up with it. The test should wait until the refusal has fully finished before it goes on.

Right now the test posts SettingsInitMenuItem.PerformClick and answers the "used on another PC" question with P.Answer(False). It then checks right away that no InitialSettingsForm is open, and posts a second click for the 強制続行 path. P.Answer only means the dialog was answered. It does not mean the handler for the first click has returned. If the second click is posted while the question's modal loop is still pumping messages, it runs inside that loop. The print test in PrintTests has the same bug, and there under Mono the nested click's answer becomes this one's.

Waiting for the dialog to close, as the print test did with WaitClosed(Of MessageDialog), is not enough, because the handler can still be running after that. So I wrap the posted click so it sets a bDone flag once PerformClick returns. After answering, I call WaitUntil(Function() bDone, "the refused 初期値設定"). The test should pin down that the refused command has fully finished before the assertion that no InitialSettingsForm is open, and before the next click.